The HID command code reads badly and is easy to break. Array sizes, the report count and report size, and the averaging-period factor are written using constants whose names have nothing to do with those quantities (a firmware-test command, a device-interface flag, a lamp-on command), so changing one command code could quietly corrupt packets or stored settings. The field holding the last command sent is an int but has a string-style name. A few leftovers (redundant awaits, unused locals, misspelled handler names, untranslated comments) add noise. I want this cleaned up with no change in behaviour.

Right now the settings code sizes `ucaEnabledScalesIndex` and `ucaSelectedScalesIndex` with `PFX_CMD_SET_FW_TEST`. It sizes `waCentreWavelengths` with `DIGCF_DEVICEINTERFACE`. `SendCommandAsync` and the response reader use the same two names as the report size and report count. The comments describe these with the same constant names, as slots, reports and report bytes. In the program form, `PFX_CMD_SET_LAMPON` is the factor that packs hours and minutes into `AveragingPeriod` and splits them again, which the comments describe as minutes per hour. Each of these names is a USB command code or a SetupAPI flag. They work only because their values happen to match. If anyone changes a command code, the packet layout or the stored averaging period would shift with it.

The goal is no change in behaviour, so before I touch anything I need to confirm that `PFX_CMD_SET_FW_TEST` is 64, `DIGCF_DEVICEINTERFACE` is 16 and `PFX_CMD_SET_LAMPON` is 60. If any of them differs, the literals would change the wire format or the stored data, and I would stop. Assuming they match, I write the plain numbers 64, 16 and 60 and reword the comments to use them. I also considered adding well-named constants such as a report size and a report count. That would be reasonable, but it would spread a new name across several files, and the plain numbers already match what the hour/minute split says. I only want to break the false link to the command codes.

The field `strLastCommandSent` is declared `int` and compared against `wCommand`, so I rename it to `intLastCommandSent` everywhere. That covers the assignment in `SendCommandAsync`, the reset to -1 in its catch, the match and reset in `CheckResponseAsync`, the guard in `HandleResponse`, and the `== -1` checks in the other form file that chain the factory, user and time/date sends. `HandleResponse` still has to run before the reset in `CheckResponseAsync`, so the comment explaining that ordering stays, with only the field name updated.

The rest is small cleanup. In these async methods, `return await Task.FromResult(x)` is the same as `return x`, so I return the value directly. The methods that return `Task.FromResult(false)` without `async` stay as they are. The `SCALES_LOCK_STAT` local is used only to fill `sFact.sScalesUnlock`, so I assign a new one inline. I drop the stray second semicolon after `ucHeaterFitted` and the unused `bytes` variable in `MAC802DOT3`. I also inline the MAC string into `txtProgram_MAC.Text` and translate the Russian check-box comments.

Two event handlers get their spelling fixed: `txtConfirmPassword_TextChanged` and `txtDiagnosticsUpgradeSerialNumber_Leave`, the second now matching its control's name. Those handlers are probably wired up by name in the designer code. Those references have to be renamed too, or the build fails or the events stop firing. That still needs a look when I make the change.

For tests, a serialized settings packet should still produce 16 reports of 64 bytes plus the 0x12 report ID. A response should still count as acknowledged only when its `wCommand` matches the last command sent, after which `intLastCommandSent` is -1. Both scale-index arrays should be 64 long, and the wavelength array 16. An averaging period saved as 01:30 should be stored as 90 and show again as 01 and 30. Both renamed handlers should still fire from their controls.